With the filter wizard on, a folder whose type isn't among the checked item types is skipped together with all its subfolders. So a calendar folder nested under Inbox is never converted when only Calendars is checked. Matching subfolders should still be converted even when their parent is filtered out.

Right now, in the folder walk with the filter wizard on, if none of the checked types (chkbox_Emails, chkbox_Calendars, chkbox_Contacts) matches the folder, blnFolderTypeSelected stays false and the method returns. Its own comment says the return also skips recursion into subfolders. That early return is the bug. Rather than move the recursion above it or restructure the method, I'll set blnIsCheckedSelectedFolder to false instead of returning. Then I'll add that flag to the condition of the paging loop that reads contents in steps of 100, so the folder's own items are skipped while control falls through to the subfolder walk. I still need to check that nothing else between the filter block and the recursion relies on the old return or on blnIsCheckedSelectedFolder, and I'll update the comment.

A test should build Inbox (IPF.Note) holding one mail, with a Meetings (IPF.Appointment) child holding an appointment. It turns on parentFolderSet_MainWizard and chkbox_Calendars and converts. Then it asserts that the out\Inbox directory exists but contains no files, and that Inbox\Meetings\Standup with the EML extension is written.